Many phone test classes sign a user in the same way before the app boots. Each builds its own AutoMapper configuration and calls LoginContext.LoginAsync with a LoginDTOModel. This boilerplate and its usings are copied into every file, so it drifts and is noisy. Tests should sign in through one shared path on the common test base, with the demo account as the default.

This test's sign-in helper adds a fresh verified Account with a random email and password "Demo@1234" to Backend.Store. It then builds a MapperConfiguration from the BusinessProfile assembly and blocks on LoginContext(new NetworkProvider(), mapper).LoginAsync before setting the language, location and onboarding properties. Other test classes do the same thing. Some keep a static IMapper field and some build a mapper per call. The only differences between their login calls are the email and the password.

I'm moving the mapper and a blocking LogIn(user, password) onto PhoneTest. Both parameters default to the demo account and "Demo@1234", so this file calls LogIn(email) and keeps the default password, which matches the account it just created. The AutoMapper, Infrastructure.Providers and Authentication DTO usings are no longer needed here and can go. PHR_MVVM.Business.Interfaces stays for now, though it is probably still needed only if something else here uses it. Behaviour should not change: the same login runs before ApplicationProperties are set, and the existing tests should pass as before.